A plugin library that is built from a file path alone and kept in Global.Libraries cannot be read reliably. Reading its assembly asks the loader again and again. Loading plugin libraries may also list it twice. It should load once, report its assembly name, and appear once.

Today the library's assembly getter returns the cached mAssembly if there is one. Otherwise it calls Reflection.LoadAssemblyFromFile(this.Name, true, null). When the library itself sits in Global.Libraries, that loader probably finds it there by name and asks it for its assembly again before mAssembly is set, so the read re-enters itself. I could add a reentrancy flag or change the loader. A narrower fix is to check Global.Libraries.IndexByObject(this). If the library is in the collection, I load the file directly with Assembly.LoadFrom and then call Reflection.LoadReferencedAssemblies. Libraries outside the collection keep the current loader path.

LoadPluginLibraries also needs a guard. ForceAssembly's file loader may already have put the assembly into the collection, so I add it only when AssemblyByName(_Assembly.Location) returns null. The test runs in a separate host program because Global state is shared. It adds a library to Global.Libraries by its path, calls LoadPluginLibraries, and expects "Demo 1": the assembly name read back and a single entry.